Every small edit dialog (company info, field captions, product sort, goods unit, department, public data and others) repeats the same boilerplate. Each has a copy of its own refusal check that shows the server message, its own cancel handler that closes with Cancel, and its own components field and Dispose override. Fold this into one shared dialog behaviour so the dialogs stay consistent and each form keeps only its save logic.

Right now each dialog derives from FormBase. After the PSClient call it tests x_return_status == "F", calls ShowMsg(x_return_mesg) and returns. Each also has a btnCancel_Click that sets DialogResult.Cancel and closes, a private components field, and the designer-style Dispose that disposes components and then calls base.Dispose. The same text sits in every edit form. Fixing it in one place means fixing it everywhere.

I will give these forms a common base, Fm_DialogBase, that derives from FormBase. It will own the components container and its disposal, and the cancel handler. It will also have a Refused() helper that does the same check and message and returns true when the caller should stop. The save handlers then read "if (Refused()) return;" and keep what follows unchanged, such as the success message and field caching. I prefer this to a helper on FormBase because list forms don't need the cancel or DialogResult behaviour.

Some things still need checking. Each InitializeComponent that wires btnCancel.Click must resolve to the inherited handler, so it must be protected. Any designer code that assigns components must reach the base field. Refused() must read the same x_return_status and x_return_mesg fields the forms write to, which probably live on FormBase. A test should show that a "F" status leaves the dialog open with the message, that success returns OK, and that Cancel returns Cancel.